The hint purchase prices its offer through shared constants rather than the values its own comment promises: three hints for two gems. I want the cost and reward written where the purchase happens. Skipping or unlocking a level at 50 coins gets the same treatment, so prices are plain to see at their call sites.

Right now the hint menu checks `UserPrefs.totalGems >= Constants.HINT_PRICE`, subtracts that price, adds `Constants.HINT_ON_PURCHASE` to `UserPrefs.hints`, then saves. The comment above says three hints cost two gems, but the real numbers live elsewhere. A reader has to trust that the constants agree with the comment. I take the values from the comment: 2 gems spent, 3 hints given. I keep the same `>=` check, so a player with exactly 2 gems can still buy and ends at zero. With fewer gems they still go to the store path without being charged. The save and label update stay as they are.

The level-skip check, the locked-level unlock check and the `SubtractCoins` call in `LockedLevelSkip` change with this one, each to 50. That way the 50-coin test and the actual charge both show 50 where they happen. After that I still need to check whether anything else reads these constants before dropping them. A test should cover three cases: 2 gems leading to 0 gems and +3 hints, 1 gem leaving everything unchanged, and 50 coins being enough to unlock while 49 is not.